When a player requests spell points for a spell, the backend answers with the updated clan, but the client throws that answer away. The new request therefore does not appear in the player's clan until some later refresh. The clan should update as soon as the request succeeds, so the player sees their request right away.

Today RequestSpellPointsRequest.SendRequest builds a BackendGenericPair of heroId and spellSlotDefinitionId. It passes that to the untyped SendRequest with the caller's exception handler, or DefaultExceptionHandler when the handler is null, and returns the promise as is. Nothing reads the response. The backend probably returns the clan with the new request in it, and that is the state we want. I plan to call the typed SendRequest<BackendClan> and then, in a Then, pass the clan to BackendResponseHandler.HandleBackendClan(clan, true, false). The caller still gets back a plain IPromise, resolved after the clan is applied. I still need to check what those two flags mean.

I'm reusing the shared clan handler rather than patching the request list by hand, because a hand-written merge could drift from how other clan responses are applied. The null-handler fallback stays. A test should have player B request spell points and then check that B's clan holds the request without a separate refresh. The new two-player ClanTests fixture is probably the right home for it.